The electrical model's enums (system type, category, phases, phase, topology, demand-factor and circuit types) now use new member names that match Revit's own naming, and the Revit-side converters still use the old names, so the electrical data conversion no longer builds. The connector converter must again sort connectors correctly. The four circuit kinds (balanced power, unbalanced power, controls, communication) should get full power data. Balanced power keeps its single total apparent load. Every other system type should still get a bare connector. Electrical export depends on this being right.

The connector converter has two entry points. One builds an ElectricalConnector from a FamilyInstance plus ConnectorElement. The other builds it from a connector-info object whose RBS_ELEC_CIRCUIT_TYPE integer is cast to SytaDorElectricalSystemType. Both switch on the system type: Power, ElectricalCircuit, ControlCircuit and CommunicationsCircuit go to CreatePowerConnector, and anything else gets a bare connector. In the FamilyInstance path, the value comes straight from connectorElement.SystemClassification, Revit's own classification, with no conversion before the switch. Inside the power builders, only SystemType == Power takes the single LoadApparent from RBS_ELEC_APPARENT_LOAD. The rest read per-phase loads.

The model enum now uses the names PowerBalanced, PowerUnBalanced, Controls and Communication, so the old case labels and the two Power comparisons must change. The four circuit labels map one-to-one: Power becomes PowerBalanced, ElectricalCircuit becomes PowerUnBalanced, ControlCircuit becomes Controls, CommunicationsCircuit becomes Communication. The apparent-load check then keys on PowerBalanced, which keeps behaviour the same. Unbalanced power, controls and communication still fall into the per-phase branch, and the comment about total versus per-phase loads stays true. In the FamilyInstance path I cast SystemClassification explicitly to SytaDorElectricalSystemType, the same way the connector-info path already casts its integer. Then both paths produce the model type before the switch, and the value passed to CreatePowerConnector is the model enum. This only works if the model enum's integer values line up with Revit's classification values. I think that is why the names were aligned, but I still need to confirm the numbers member by member. A mismatch would quietly send connectors to the wrong branch. Anything Revit reports that has no matching model member falls to the default case and gets a bare connector, which is acceptable.

Other converters need the same renames and casts: the category table (FireAlarmDevices, UndefinedCategory, ElectricalEquipment1Phase/3Phases), UndefinedSystemType, PhasesNumber.One/Two/Three, Phase.L123 and Phase.None, the Topology default, and casts for DemandFactorOptions and CircuitType. Some comments there still say L1L2L3, Undefined or Branch, and those need a look now that the names differ.

Tests should check that each of the four circuit classifications produces a power connector and that another classification produces a bare one, through both entry points. They should check that PowerBalanced fills LoadApparent while PowerUnBalanced fills per-phase loads, respecting pole count. They should also confirm that casting Revit's classification values yields the expected model members.